The vector tests in the runtime test project are hard to read because the std vector types and the Module1 helpers they call have cryptic two- and three-letter names, such as std.lp, std.nk, std.ls, Module1.hex, hes and hfa. A reader can't tell which element type a test exercises or which call pushes, indexes or releases. We want these tests to refer to the vector types and helpers by names that say what they hold and do, with no change in what the tests check. That way the tests work as documentation and can be maintained by someone who doesn't already know the mapping.

The tests build three kinds of vectors and check how they grow. The first holds CRemoteRunTimeManagerInterface pointers and receives 600 fake pointers. The second holds 48-byte SOnAutodiscoverParameter items, and the third holds SOnConnectionLostParameter items that each carry one byte. Each test pushes items through one helper, reads them back by index through a second, and hands the vector to AssertReleased together with a third helper as the release delegate. An earlier test also declares an unused std.ij vector next to AllocateElements. None of this is readable, because every type and helper name is opaque.

The cause is naming, not behaviour. The vector types are declared in the std namespace under short names, and the Module1 helpers carry matching short names. The effort already under way on the other files renames those declarations. Examples include ManagerInterfaceAllocator, ConnectionLostAllocator, ManagerControllerIterator and various *VectorAlloc types, plus Module1 functions like ManagerInterfaceUninitializedMove and DisconnectSynchronizerDestruct. Once the declarations change, this test file stops compiling unless it follows.

I will keep the names consistent with that scheme. The types become std.ManagerInterfaceVector, std.AutodiscoverVector, std.ConnectionLostVector and std.ManagerControllerVector. Each family's helpers follow an element-name-plus-role pattern: a PushBack such as ManagerInterfacePushBack, a VectorAt accessor, and a VectorDestroy. I could alias the old names locally, or add wrapper methods in the test class. Both options leave the cryptic declarations in place and split the vocabulary, so renaming at the source and updating every caller is cleaner.

The edge cases all sit in the test data, and I leave that untouched. The pointer test pushes 600 items to force several reallocations. The wide-element test writes 48 distinct bytes per item over 5 items, so copying a partial element would show up. The byte test relies on reading only the first byte of each item. The AssertReleased<T> signature takes a delegate*<T*, void>. Each renamed VectorDestroy must therefore still have the exact signature void(T*), or taking its address fails to compile. I will check this against the renamed declarations. The address-taking syntax, &Module1.X, stays as it is.

Beyond this file, the renamed struct declarations still need a look. So does every other caller of hex, hes, hfa, hlz, hlx, hmc, hfp, hfn, hfs and ij across the project, since a missed reference breaks the build. The tests themselves should go on pinning down the same things as before. That means every pushed value reads back intact at its index after growth, and the release delegate leaves the vector in the state AssertReleased expects. No assertion values change, which means a passing run confirms that the rename changed no behaviour.